Document tab strip items subscribe to their host tab's pointer-pressed event when they attach, but they never unsubscribe. When a tab control is detached and later reattached, the handlers pile up and the stale control stays referenced. Detaching should fully release the host tab.

Right now, when the control attaches, it walks up to the docking library's DocumentTabStripItem. It clears that item's DocumentContextMenu and hooks OnTabPointerPressed onto its PointerPressed event. OnDetachedFromVisualTree only removes the OnDOMThemeChanged theme subscription. The tab-strip item therefore keeps a delegate pointing at this control after it leaves the tree. If the same control is attached again, perhaps when a document is re-docked or the layout is rebuilt, a second handler is added and the pointer-press logic runs twice.

I could walk the visual tree again during detach, but by then the parent chain may already be gone. Instead I'll keep the tab I subscribed to in a nullable field, `_hostTab`, set when I hook it. On detach I unsubscribe from that exact instance and null the field. If no host tab was found at attach, the field stays null and the detach path does nothing. A test should attach, detach and reattach the control, then check that one press invokes the handler exactly once.